Signing up with Twitter from the home screen tweets an old screenshot whenever one happens to be saved on the device. The user only asked to log in, not to share anything. Plain sign-up should never post a tweet. The screenshot should be posted after login only when the login was started from the screenshot's tweet button.

Right now loginSucceeded decides whether to call ScreenshotShareTwitter by checking whether screenshot.png exists in Application.persistentDataPath. That file stays around after any earlier Screenshot call, so SignUpWithTwitter ends up tweeting it too. Both entry points share the same loginSucceeded handler: plain sign-up, and the tweet-button path that calls showLoginDialog when TwitterAndroid.isLoggedIn() is false. The handler cannot tell them apart. The file's existence is the wrong signal. What matters is why the login was started.

I'll add a private bool field, twitterShareAsked, next to the other share fields. SignUpWithTwitter sets it false before wiring the events, the not-logged-in branch of the tweet path sets it true, and loginSucceeded tests the flag instead of the file. Clearing it in SignUpWithTwitter matters: otherwise a cancelled share login could leave it true and leak into a later sign-up. I'll update the summary comment to match. The test should take a screenshot, sign up with Twitter, check the sign-in still completes, and check that the TWITSHARECAM pref is still 0, which shows no tweet was sent.